The driver list code in AsioController is hard to follow because the native list type is named std.i and its teardown helper is called Module1.il. These names say nothing about what they hold or do. Give them descriptive names so the release path reads clearly, with no change in behaviour.

Today m_pDriverInfoList is typed as std.i*. ReleaseDriverInfoList passes the pointer to Module1.il, then frees its 24-byte block with Module1.delete and nulls the field, so a second Dispose does nothing. It is unclear why the names are this terse. The sibling channel code has the same problem with std.h and Module1.im. I am renaming that pair at the same time to ChannelInfoList and DestroyChannelInfoList. Here I use std.DriverInfoList and Module1.DestroyDriverInfoList to match.

This is a rename only. The order stays the same: the destroy helper runs before the 24-byte delete, and the field is nulled last. The type's declaration, the helper's definition and every other reference have to be renamed along with this, probably in the native wrapper code. A test should check that Dispose still frees the list once and that calling Dispose twice is harmless.